Code that reaches the shared data manager uses a getter-method call, `MainDataManager.getInstance()`, while the manager is now to be reached through `MainDataManager.instance`. The unit item list controller still uses the old call when it binds its observer, fetches the unit list and sets the selected item. It should use the same form as the rest of the codebase so it keeps compiling and stays consistent.

Right now `UnitItemListController` calls `MainDataManager.getInstance()` in three places. `Start` uses it to bind `endPointer` to `DataObserver.Type.UNIT_ITEM_MANAGE`. The list setup uses it to get `getUnitList()`, which it then sorts. `setSelectView` uses it to call `setSelectItem` with the item's `USER_ITEM_SEQ`. Related controllers such as `UnitItemInfoController`, `ItemListController`, `StageTeamListController` and `SellEquipListController` are switching to `MainDataManager.instance`. If `getInstance()` is retired, this file would stop compiling, so it has to move with them.

I'll swap each call for `MainDataManager.instance` and leave everything else alone: the same observer type and callback, the same sort, and the same select-item call. Whether `instance` is a property that creates the manager lazily, as `getInstance()` probably did, still needs a look. `Start` may run before anything else has touched the manager. A quick check is that the list still builds, it still refreshes on UNIT_ITEM_MANAGE notifications, and selecting an item still highlights it.